When the nuclear bomb is caught late in its fall, asteroid spawning never resumes. The bomb is supposed to clear the screen, pause new asteroids for four seconds outside boss fights, and then let spawning continue. Today it can stay off for the rest of the run.

Catching the nuclear bomb flashes the screen. Outside a boss fight it then starts holdAsteroidSpawn(4) with the BonusItem's own StartCoroutine. That coroutine belongs to this MonoBehaviour, so it stops when the item is disabled or destroyed. The item has a limited lifetime, which the test comment puts at ten seconds. If it is caught late, that lifetime can run out before the four-second hold finishes. The spawner has already been switched off, and the part that switches it back on never runs.

My fix is to run the coroutine on AsteroidSpawner.instance. The spawner lives for the whole run, so the pause outlasts the item. I prefer this to keeping the bomb alive past its lifetime, because that would leave a caught item lingering around and mess with its collider state. The test needs two checks. After a normal catch, the spawner must be enabled again four seconds later. For a bomb dropped so it is caught about seven seconds into its fall, the spawner must also come back after four more seconds, even though the bomb's collider is already off by then.